Sell limit pending orders show the wrong icon. In the pending order type list, SellLimit is drawn with the stop icon, while BuyLimit correctly uses the generic limit icon. A user scanning orders can take a sell limit for a stop order. SellLimit should show the same limit icon as BuyLimit, and a test should keep it that way.

The converter maps each PendingOrderTypeWithTradeSide to a drawable. Buy and Sell get limit-prefixed drawables, SellStop and BuyStop get their own stop drawables, and BuyLimit gets ic_limit_pendingorder. SellLimit, though, returns ic_stop_pendingorder. That is almost certainly a copy slip. The comment on BuyLimit even says the limit pair uses "the generic limit and stop drawables", which probably describes the slip rather than an intent. I will point SellLimit at ic_limit_pendingorder and fix the comment to say both limit cases share the generic limit drawable. Any value not handled by the switch still throws, and that behaviour stays as it is.

For the test, I will add a fact to the existing Droid control tests. It calls OrderTypeWithTradeSideToImageConverter.ToBitmap with the test Context for both BuyLimit and SellLimit and asserts the results are the same instance. Using Assert.Same assumes ToBitmap caches bitmaps per drawable. That is probably the case, but it needs a check. If it is not, I will compare resource ids instead.